ProfileUserInfoViewModel no longer builds against the current model and logging libraries. It still refers to the old chat room manager type, an unneeded global definitions import, and a log level name that no longer exists. Bring it back in line so the app compiles again.

This view model imports static members from ChatRoomManagerImpl and from VoipLiteApp.Utilities.GlobalDef. When the model is null, its init path logs through LogLevel.ERR. Other files in this sweep probably show the cause: they now use ChatRoomManager as the manager type, and the log levels use the uppercase names ERROR, WARN and DEBUG. The old references are stale, so this file fails to compile. I will point the static import at ChatRoomManager and change ERR to ERROR. I will drop the GlobalDef static import, assuming nothing in the file still uses its members. I still need to confirm that.

I am not adding aliases or keeping the old names. The other view models and utilities move to the new names in the same pass, so a compatibility layer would only hide the mismatch. Runtime behaviour stays the same. A null model still logs at error level and returns early, leaving BrushAvatar at its default. A clean build is the main check. A small test could also construct the view model with a null model and confirm it does not throw.